The menu scene setup code is harder to read than it needs to be. It pulls in LINQ for a single chain that reparents the map objects. The unlock-all button is created in two steps, while every other button uses a one-line pattern. The numbered level buttons are looked up through a bare call whose purpose is unclear. I want this cleaned up and made consistent with the rest of the method, with the same objects created and parented as before.

Right now `MenuScene` creates the unlock-all button by calling `Obj("UnlockAll")` and then `AddComponent<Button>()` on the result. Its neighbours use `Add<Button>(...).gameObject` instead. I'll switch it to the same form so it matches them. That assumes `Add<T>` probably does the `Obj` lookup plus the component add, so I still need to confirm that. There are two other spots. A bare `Many(15, i => Obj(i.ToString()))` throws away its result. Later, `Many(15, ...)` returns map transforms, and `.ToList().ForEach(...)` parents each one under `m.mapsParent`. That chain is the only reason `System.Linq` is imported.

Both of those are just side effects over the same 15 indices, so a plain `for` loop from 0 to 14 is clearer than building arrays only to discard them. Inside the loop I call `Obj(i.ToString())` and add a short comment saying these are the level buttons named by number. Then I fetch `"Map" + (i + 1)` and set its parent to `m.mapsParent.transform`. Once the LINQ chain is gone, the `using System.Linq` goes too. The remaining `Many` calls still build real arrays that get stored, so they stay as they are.

One thing changes in ordering. The number lookups used to happen before `m.sets` was built, and now they happen after it, interleaved with the map lookups. If `Obj` only finds or creates independent objects by name, the order shouldn't matter, but I want to check that. A test should assert three things: all fifteen maps sit under `mapsParent`, objects "0" through "14" exist, and the unlock-all object has a `Button`.